Some ECG configuration calls pass fixed parameter values with explicit byte casts, while the rest of the sending code relies on plain literals. The casts add noise and read as if a conversion matters. I want these calls written the same way as the others, with identical bytes sent.

Right now SendTransmissionFrequency passes 0x37 and SendBlockQRSDetectionOnInterference passes 0x30 to SendParameter, each wrapped in a (byte) cast. Both values are compile-time constants that fit in a byte. If SendParameter's parameter is a byte, C# converts them implicitly and the casts do nothing. Other changes around SendParameter probably make the literal form the natural one. I still need to check its current signature and overloads, because dropping the cast must not make the compiler pick a different overload, for example one taking int or char. That could change what goes on the wire.

I'm only dropping the casts, not adding named constants. The comment above the frequency value already explains its meaning, so the edit stays small and behavior stays the same. I'll scan the file for other SendParameter calls that still carry a cast, so they all read alike. A test should check that the bytes sent for these two commands, 0x37 for SetTransmissionFrequency and 0x30 for BlockQrsDetectionOnInterference, are the same before and after.